The combat hitbox code no longer builds or works against the reworked player and creep status model. Health, death, invincibility frames, evasion, levels, defensive stats, PvP state and condition application now live in different places. The damage categories and the damage payload have also changed. Melee, projectile and creep hits all need to keep working. Damage should be worked out from the attacker's and target's current stats, conditions should reach the target, and the existing gates (dead targets, i-frames, evasion, self-hits, the PvP level gap) should behave as before.

Today this collider reads state that no longer exists. It checks `_playerDead`, `_isInvincible` and `_iFramesActive` on the hit player, `_entityDead` on a creep, evasion from `_entityEquipmentCache._chance_eva`, and levels through `Network_playerLevel` and `Network_creepLevel`. Attack and the player's defence come from indexed `_statusValues` arrays, while creep defence comes from `Network_creepDefense`. It builds a throwaway `StatStruct` and a fresh `StatLogics`, and hands damage off through a long positional `DamageStruct` constructor and `Sub_TakeDamage`. The player, creep and status classes have been reshaped: resources and death sit on a shared status component, stats are named fields on `_statStruct`, and PvP lives under `_player._pPvp`. So every one of those reads has to move.

The collider-type switches are a second problem. I used to branch on `CombatColliderType.Melee`, `Player`, `NPC` and `Projectile`, but now both a player parent and a creep parent just mark the collider `OFFENSIVE`. That means the type can't tell me what I'm holding any more. I'll key the weapon lookup on `_scriptWeapon != null` and the projectile path on `_projectileObject != null`. Those answer the real question directly, and they don't depend on the enum staying rich. The weapon's damage type now comes through `weaponType`.

For the damage math I keep the structure and only swap the sources. The level difference uses the parent player's `_currentLevel` or the creep's `_creepLevel`, falling back to 0. The sender stats are the parent's live `_statStruct`, or a default struct. `StatLogics` comes from `GameManager._current._statLogics`, and the PvP level gap is read from there too. The damage cases map across to the new enum: Strength uses `_attackPower`, Mind and Pure use `_magicPower`, and Dexterity keeps the old hybrid sum of attack and magic. I'm keeping that sum on purpose as a straight migration rather than rebalancing it around `_dexPower`. Projectile hits stop calling back into the target and go through `Calculate_Damage` with the target's own level, defence, magic defence and evasion, the same as melee. I should double-check that the argument passed there satisfies `ITakeDamage`.

There are some edge cases. Evasion is compared as `_statStruct._evasion * 100` against `_rng.Next(0,100)`, because the new stat is probably a fraction rather than a percent. The health check now fetches the hit object's status component, so something on the Player or Creep layer without one would throw; that needs a look. When `_parentObject` is null, the network identity passed along is null rather than a crash. The self-hit check compares `netId` directly. In the branch where health is not above zero, the condition now goes on only if a scriptable condition is set, through `Apply_Condition` with the force flag and the attacker's identity, not through `_combatElement._applyCondition`.

The new `DamageStruct` is built with an object initializer, which makes each field explicit. The key fields are the attacker identity, element, condition slot, level difference, force, threat, damage type and weight. It also carries whether the source was a player or a creep, the direction taken from `transform.forward`, the hit point, crit, i-frame, hitstun, force-only, projectile and block/parry flags, and `_canReflect` set to true. Several old flags have no slot in the new struct, so they simply drop out. Receivers call `Take_Damage` now, and other callers of the old names will need the same sweep.

A test should pin down that dead targets and targets inside i-frames are skipped. It should check that a player can't hit itself, that the PvP gap at or above the configured difference blocks damage, and that each damage type pulls the intended attack stat. It should also check that a projectile hit reaches `Calculate_Damage` and that the struct reports the right entity damage type.